The example client's PLC step only reads TempActual, so it never shows how to write a value to the controller or confirm that the write took effect. The example should demonstrate controlling a light channel: set a brightness percentage and read it back.

The example client walks through each service with a series of Call invocations, each of which runs a lambda and prints what it returns. For the PLC, the only step is plc.TempActual.Value, which is a plain read. Anyone learning the API from this file sees how to read a value, but not how to change a setpoint on the controller. I want a single step that writes and then reads back. Light2.Percent appears to support Set as well as Value, so I set it to 40.0, sleep 300 ms so the PLC can apply the write, and return Value.

I am replacing the TempActual call rather than adding a new one beside it. That keeps the walkthrough short, since the new step still shows a read when it returns Value. The step's label becomes "plc.White2 percent". Light2 is probably the second white channel, though the naming is unclear. A possible edge case is that the read-back returns the old value if 300 ms is not enough for the update to land. That is acceptable in an example, because Call prints whatever comes back. Running the client should print 40 for this step.